Several spawning methods in PresetControl use local names that hide their purpose, which makes the code hard to read and easy to misuse. In the packing setup, the route index, the spawn position and the summed monster life are named as if they meant something else. The fireball and impact-stone methods name their instance as if it were a different preset type. The law wall takes a direction vector under a generic name. I want these names to say what the values are, with no change to gameplay: same positions, same life totals, same rotations and scales.

EstablishPacking picks a waypoint from the monster's route. It uses half the route length, or a fixed index of 4 in the 协作 mode. It reads that waypoint's position, puts a PackingPrest there and gathers the camp's monsters to that point. Then it sums each monster's Life into an integer and sets the package's Life to that sum times multiple, halved in 协作 mode. The index is held in `will`, the position in `vs` and the life sum in `move`. None of these names says what the value is, and `move` reads like a distance or a step count, not a life total. A later reader could easily treat it as movement and misuse it.

The fix is to rename them. `will` becomes `step`, since it is a step along the route and is also what GatheringMonsters gets as its third argument. `vs` becomes `position`. `move` becomes `totalLife`, which matches how it is built and then scaled into pp.Life. I keep every expression exactly as it is: the index choice, the `/ 2f` in the 协作 branch, the `(int)` casts and the GatheringMonsters calls. Only the identifiers change.

EstablishFireBall and EstablishStone both create a FireBallPreset but call the local `kbp`. That name looks like a different preset type, probably copied from a neighbouring method. I rename it to `fbp` in both so the local matches its type. The sprite lookups ("008" and "045"), the time and endTime values, and the Stone's localScale and endScale stay the same.

In EstablishLawWall, the third parameter is called `vector3`. It is only used, normalized, as the target of Quaternion.FromToRotation from Vector3.up, so it is a direction. I rename it to `direction`. I leave `law.vector3 = v3` alone, because that is a field on LawWall holding the position, not this parameter. Renaming that field would touch another class and is outside this cleanup.

The one rename here that can reach beyond the method body is the EstablishLawWall parameter. A caller using a named argument (`vector3: ...`) would stop compiling. Positional calls don't care. I need to search the project for calls to EstablishLawWall and make sure none pass it by name. The other renames are locals and can't affect callers. I also look at whether anything else in these methods, such as the lambdas in the sprite lookups, shadows or captures the old names. As far as I can tell they only use `a`, so the renames don't collide with anything. The two branches that call GatheringMonsters with the same arguments could be merged, but that is a separate cleanup and I leave the structure as it is.

Since this is a pure rename, checking it means showing nothing observable has moved. The project must compile. For a given route, camp and multiple, a packing in either game mode must end up at the same waypoint position with the same Life as before, and GatheringMonsters must get the same position and index. The fireball and stone must keep the same sprite, timing and scale. The law wall must keep the same rotation for a given direction. A test that spawns each of these and compares those values would be enough.